The device classes build their wire messages from bare integer literals. A leading 1 means "attach to this device" and a leading 3 means "send a value", and the same literals appear again in every class's open methods and setters. Someone reading the interface-kit code cannot tell what a line such as 1,3,serial or 3,99,1 asks the server to do. The same unexplained numbers are scattered across the servo, pH and accelerometer classes. I want these messages to say what they mean, with the bytes on the wire staying exactly as they are now. A few redundant local variables in the getters should also be tidied.

Right now the interface-kit class writes its attach request as 1 + "," + 3 + "," + serialNumber in both OpenRemote variants. SetOutputState and the ratiometric setter write 3 + "," + index-or-99 + "," + convertedInt. The leading 1 and 3 are protocol command codes, and nothing at the call site says so. The sibling classes repeat the same pattern: servo uses 1,4,… and 3,index,position, pH uses 1,19,… and the accelerometer uses 1,17,…. Anyone changing the protocol has to hunt these literals down by value, and a 3 meant as a command is easy to confuse with the 3 that names the device type in the attach line.

I'll replace only the command position with the NETWORK_COMMANDS members M_ATTACH and S_SEND in NetworkUtils, cast to int. The cast matters. Without it, string concatenation would emit the enum member's name instead of its number, and the server would receive text it doesn't expect. The device-type numbers (3, 4, 17, 19) and the 99 ratiometric index stay as literals for now. A fuller cleanup would give those names too, but mixing that in widens the change. I still need to check that M_ATTACH really has the value 1 and S_SEND the value 3. The same replacement goes into the servo, pH and accelerometer classes so the convention is consistent. Alongside it, GetInputState and GetOutputState return the array element directly instead of going through a temporary. That does not change behaviour.

The thing to pin down is wire compatibility. A test with a StringWriter (or a captured stream) behind sw should assert that the attach line reads "1,3,<serial>". It should check that SetOutputState(2, true) emits "3,2,1" and that the ratiometric setter emits "3,99,0" or "3,99,1". Equivalent checks belong in the other device classes. Any accidental loss of the int cast would show up immediately as enum names in the output.